The installer's main form still carries three controls with the designer's default names: label1 on the error panel (the "Saremo più che felici di darti una mano!" line), and label2 and linkLabel1 on the finish panel (the request to report translation errors and the link to the report form). Next to HelpLinkLabel, InfoLabel9 and the rest, these names say nothing about what the controls do, and they make the form code harder to read and maintain. Please give them meaningful names, with no visible or behavioural change to the installer.

Right now the form's designer code declares three controls with generic names. There is label1, a Label on ErrorPanel at (36, 271) whose text offers help. There is label2, a two-line Label on FinishPanel at (28, 79) that invites the user to report translation errors. And there is linkLabel1, a LinkLabel on FinishPanel at (30, 123) that shows the form URL. Its Click event is wired to linkLabel1_Click in the form's code file, and that handler calls Process.Start with the same URL. The rest of the form already uses descriptive names such as HelpLinkLabel, InfoLabel9 and StartGameButton. These three stand out and give no hint of their purpose.

This is purely a naming problem. The controls were probably dropped onto the form and never renamed. That cost nothing until now, but anyone reading the handler list or the panel's Controls.Add calls has to go find each control's text to work out what it is.

I'll name them by role. label1 becomes HelpOfferLabel, since it sits next to HelpLinkLabel and offers help. label2 becomes ReportLabel and linkLabel1 becomes ReportLinkLabel, because both belong to the "report errors" block on the finish panel. I considered continuing the InfoLabelN sequence (InfoLabel11 and so on), but that scheme is itself opaque. The report pair also reads better as a matched Label/LinkLabel couple, the same pattern as HelpLinkLabel.

The rename has to be consistent in every place the designer file touches these controls:
- the field declarations at the bottom;
- the constructor calls in InitializeComponent;
- the Controls.Add calls on FinishPanel and ErrorPanel;
- the property blocks and their section comments;
- each control's Name string, which should match the field.

The Click wiring for the link must point to the renamed handler, so linkLabel1_Click in the code-behind becomes ReportLinkLabel_Click. That keeps the designer convention of ControlName_Event and stops the designer from complaining about a missing method.

I have to keep every other property untouched: location, size, margin, TabIndex (36, 38, 39), TabStop, AutoSize, ImageAlign and text. The order of Controls.Add calls also stays the same, so z-order and tab order don't shift. The handler body keeps opening the same form URL.

Before finishing I still need to check a few things. Any other reference to label1, label2 or linkLabel1 elsewhere in the project, for example code that toggles visibility or changes text, would break the build and needs updating. A .resx file for the form, if it holds entries keyed by control name, would need the same rename. If the project is localised, probably every resource key under the old names has to move too.

There isn't much for a test to cover beyond confirming behaviour is unchanged. The project must compile. The form should open in the designer without errors. The finish and error panels should look exactly as they did. Clicking the report link should still launch the form URL.